ShowRateUsCommand refers to the rate-us logic service through a file-level `rateUs` alias. That short name can be captured by other `rateUs` names the project adds, and the command would then bind to the wrong thing or stop compiling. It should keep resolving `Assets.game.logic.rateUs.RateUs` unambiguously.

Right now the file aliases `Assets.game.logic.rateUs` as `rateUs` and uses `rateUs.RateUs` for the `m_rateUs` field and its `Locator.Resolve` call. In C#, names declared in the enclosing namespaces (`Assets.game.scenes.commands`, then `Assets.game.scenes`, then `Assets.game`) are checked before using aliases at the top of the file. So if the project has, or gains, a `rateUs` namespace or type anywhere along that chain, probably something for the rate-us scene, the alias is quietly shadowed. I still need to check which `rateUs` names exist.

The simplest fix is to drop the alias and write `logic.rateUs.RateUs`. Inside `Assets.game.scenes.commands`, `logic` resolves through the parent namespace to `Assets.game.logic`. That is shorter than the fully qualified name and does not depend on the alias. I leave the `analytics` alias alone because nothing suggests it collides. Nothing else in the command changes. The project building is the main check. A test that runs the command and resolves the service from `Locator` would confirm it gets the logic `RateUs`.